The help text extraction and help search code declares its patterns as [GeneratedRegex] partial methods. That only compiles where the .NET regex source generator runs. For a .NET Framework 4.8 build, no generator supplies the method bodies, so these declarations have no implementation. The goal is for the help extractor and the help search tokenizer to build and behave the same on .NET Framework 4.8 as they do on .NET. The patterns and options should stay declared where they are, and call sites should stay unchanged.

HtmlTextExtractor declares eight partial methods: ScriptRegex, StyleRegex, CommentRegex, TagRegex, WhiteSpaceRegex, HeadingRegex, H1Regex and TitleRegex. Each carries [GeneratedRegex] with its pattern and options, for example IgnoreCase | Singleline for the script, style, heading, h1 and title patterns. HelpSearchEngine's TokenRegex follows the same style with CultureInvariant. On .NET the generator writes the implementing halves. Under net48 there is no generator, so each declaration is a partial method with no body. Because these methods return Regex, the build fails.

I want to keep the attribute declarations exactly as they are, so the patterns stay in one place and read the same on both targets. The net48 build gets its own internal GeneratedRegexAttribute in System.Text.RegularExpressions, and each method gets a one-line implementing part. That part passes MethodBase.GetCurrentMethod() to a static For helper. The helper reads the attribute off that same method and builds the Regex from its pattern, options and timeout. It caches the result per method in a ConcurrentDictionary, so each regex is built once, much as the generated singleton would be. The alternative is a private static readonly Regex field per pattern, which would copy each pattern string out of its attribute and let the two drift apart.

There are edge cases. The Timeout.Infinite sentinel must map to Regex.InfiniteMatchTimeout and not to a negative TimeSpan. GetCurrentMethod must resolve to the method that carries the attribute, which I expect for a partial method, but a test should confirm it. Every remaining [GeneratedRegex] in the solution needs the same implementing line, and the shim must only compile for net48 so it does not clash with the real attribute on .NET. Tests should pin down that the extractor strips script, style and comments and reads the title and h1, and that search tokenizes queries the same way. A temp help package with two topics would serve as the fixture.